Whenever the vacation edit page is constructed, it toggles three Android app-lifecycle settings: disappearing-on-pause, appearing-on-resume and keyboard-preserve-on-resume. Opening the page more than once therefore flips these settings back and forth. The page should always leave them in one fixed, predictable state, no matter how often it opens.

Right now the VacationEditPage constructor reads each of the three Android platform settings on Application.Current (SendDisappearingEventOnPause, SendAppearingEventOnResume and ShouldPreserveKeyboardOnResume) and writes back the negation of whatever it finds. The result depends on the prior state, so every new instance of the page reverses the previous one. The intent was clearly a specific configuration, and toggling only gets there on an odd number of visits from the defaults.

I'll replace the Get-and-negate calls with constant values: false for sending disappearing on pause, false for sending appearing on resume, and true for preserving the keyboard on resume. I'm keeping the same nested fluent call chain so the change stays minimal. Other pages that use the same toggle pattern probably need the same fix, and that still needs a look. A test should construct the page twice and confirm all three settings end up with the same fixed values both times.